The handlers in ExtraSymbolsControl that switch the wild, scatter and bonus icons on and off are misspelled: they read "Chage" instead of "Change". The misspelling makes the methods harder to find by search and sits oddly beside the Player events they subscribe to. Please fix the spelling everywhere these handlers are referenced, with no change in behaviour.

Today ExtraSymbolsControl has three private handlers, OnWildChage, OnScatterChage and OnBonusChage. Each enables imageWild, imageScatter or imageBonus when the count passed in is above zero. They are called once at startup with Player.current's extraWild, extraScatter and extraBonus values. RegisterListeners subscribes them to Player.OnExtraWildChange, OnExtraScatterChange and OnExtraBonusChange, and UnregisterListeners unsubscribes them. The only problem is the missing "n" in the names, which breaks searches for "Change" and does not match the event names. I will rename the three methods to OnWildChange, OnScatterChange and OnBonusChange.

Because the methods are private and are only called directly or passed as method groups, the rename affects the definitions, the three initial calls, and the += and -= lines. The subscribe and unsubscribe lines must use the same new names. If one side were missed, the file would not compile, so nothing can silently fail to unsubscribe. Unity's SendMessage can still call these methods by name, even though they take an int and are private. Still, I should search the project for any string reference to the old names before treating the rename as purely local. The same typo may also appear in other files, and those should get the same fix. No new test is needed beyond confirming that the icons still toggle on count changes and that registering and unregistering still pair up.